The J1587 fault clearance adapter attaches its progress and completion handlers to the fault clearing request on every ExecuteAsync call and never detaches them. If the same request is executed more than once, the handlers pile up. Each progress or completion event is then handled several times, and the adapter gets duplicate notifications or errors. The handlers also stay attached for as long as the request lives, which keeps the adapter alive with it. Handlers should be attached only while an operation is running, and a new execution should never add to handlers left behind by an earlier one.

Today SetupSubscriptions builds two Observable.FromEventPattern subscriptions on faultClearingRequest, one for ProgressChanged and one for AsyncOpCompleted, and throws away the returned handles. The existing comment says it outright: the handlers stay attached for the life of the request and are added again on every ExecuteAsync call. So after N executions each event runs N handlers, and OnNext, OnCompleted or OnError reach the subject N times. On top of that, the request's event delegates keep the adapter reachable.

The fix is to keep the handles. I'll add a SerialDisposable field and wrap the two subscriptions in a CompositeDisposable. Setting it as the SerialDisposable's value disposes whatever set the previous call left in place, so a repeated ExecuteAsync swaps in fresh handlers instead of stacking them. I prefer this to a bool guard that subscribes only once. A one-time subscription would still never detach, and the adapter would still be tied to the request's lifetime.

Release should happen as soon as the operation finishes. In the AsyncOpCompleted handler I set the SerialDisposable to null before branching on EventArgs.Error. Disposing from inside the handler that is running is fine with FromEventPattern: it removes the delegate, and the current invocation completes normally. I also clear it in ExecuteAsync's catch block, because if starting the request throws, no completion event will come and the handlers would otherwise dangle. There is one ordering subtlety. The SerialDisposable is assigned after both Subscribe calls return, so a completion raised synchronously during subscription would null it first and then be overwritten. That is unlikely, because subscribing doesn't start the operation. I assume ExecuteAsync subscribes before it kicks off the request, but that still needs a check. Other paths, such as cancellation or Dispose on the adapter, probably should clear it as well, and that needs checking too.

Tests should pin down three things. Calling ExecuteAsync twice on the same request and raising one ProgressChanged produces a single progress notification. After AsyncOpCompleted fires, later ProgressChanged events no longer reach the adapter. When starting the request throws, the handlers are detached. A fake IFaultClearing that counts its += and -= calls would make each of these checks direct.